Switching skins breaks in two ways. The first case is a character model whose Animator sits on a child object instead of the root: applying the skin fails when it sets the animator controller. The second case is player 2's trail, which is decided by player 1's trail field. A skin with no player 2 trail therefore tries to spawn a missing trail, and one with no player 1 trail drops player 2's. Each player's trail should follow its own field. Player 2 should keep their old trail when the skin has none for them.

Today the skin-applying code assigns runtimeAnimatorController through characterArt.GetComponent<Animator>(). That call returns null when the Animator lives on a child of the model, so the assignment throws. A few lines later m_anim already falls back to GetComponentInChildren, so the controller assignment was the only spot missing that tolerance. GetComponentInChildren checks the object itself first, so models with a root Animator behave as before.

The trail logic has two checks, and both read skin.playerTrail. One guards Destroy(trailObject) and the other guards player 2's Instantiate of skin.playerTrail2. If playerTrail2 is null while playerTrail is set, player 2's old trail is destroyed and the code then instantiates from a null reference. If the reverse holds, player 2 never gets the new trail. I need to make the destroy guard pick the field by playerID, and make player 2's instantiate check use playerTrail2. Otherwise the existing comment's claim that the old trail is kept, so the reference stays valid, is not true for player 2. The test should use a model whose Animator is only on a child and check that m_anim resolves to that child with a controller set. It should also null playerTrail2 and check that player 1 gets the new trail while player 2 keeps the previous one.